The XML doc comments on the data model classes restate general EF Core behaviour: what keyless types can do, how multiple [Key] attributes act, and what decimal precision allows. They add noise, and some may drift from the real configuration. Trim them so the comments describe only what each model is.

In this file the movement model has summaries on quantita and prezzo that explain the decimal(8, 3) and decimal(10, 2) ranges. Those ranges are already given by the Column TypeName attributes. The Mag_New_out summary also explains that a keyless type cannot be written back through EF Core, which the [Keyless] attribute already says. None of this describes the domain. It is framework commentary, and a reader is better served by the attributes themselves. I will drop the two property summaries entirely and shorten the Mag_New_out summary to "Read-only projection of a movement line with error fields."

The same cleanup runs across the other model classes so the style stays consistent: keyless remarks, composite-key HasKey warnings, decimal range notes. Where a summary still says something about the domain, such as the payment lookup or the maintenance join, I keep that part and cut the EF Core clause. This touches comments only. Attributes, types and mappings stay exactly as they are, so the EF model and any tests should be unaffected. A build that checks for warnings is the main thing to confirm.